The SessionId column on the Przelewy24 refund and transaction tables is sized with a bare literal 100 in each schema builder. The session-id length should come from one shared definition, so the two tables and any code producing session ids cannot drift apart.

Right now Przelewy24RefundBuilder declares SessionId as a non-nullable string of length 100, and Przelewy24TransactionBuilder repeats the same literal. Nothing ties these numbers to each other or to whatever generates or validates session ids. If one is changed alone, a value that is valid for a transaction could be rejected or truncated when stored with its refund. I'll add a SessionIdMaxLength constant to Przelewy24Defaults, which already serves as the plugin's home for shared values, and use it in both builders. I'm not adding a per-builder constant, because that would only move the duplication.

The value stays 100, so the created schema is unchanged and no migration is needed. RequestId in the refund builder also uses 100, but it is a different field, so I leave it alone. I still need to check where session ids are generated or validated, and make that code use the constant too if it checks a length. A test should confirm that both tables create SessionId with the constant's length, and that a generated session id never exceeds it.